The polygon plug-in's other code needs a few more small operations routed through this shared helper class, in the same style as the helpers it already has: reading the typed character from a key press, turning a screen Point into a PointF, getting CamBam's main UI object, and appending a Point3F to a Point3FArray. Today these helpers are missing, so callers like the edit mode and drawing code have no common place for them. Adding them must not change how the saved settings are loaded into the dialog.

This class already collects thin helpers that the rest of the plug-in calls, and the shape they use is shown by their callers: GetCurrentDomain(3, 5) and OpenResourceStream(..., 21, 23) both take two trailing integers. It is unclear what those integers mean. I keep that shape for the new helpers so every call site looks alike: each takes two ints, ignores them, and returns or does exactly what the direct call would. GetKeyChar returns e.KeyChar, ToPointF relies on the implicit Point-to-PointF conversion, GetMainUI returns CamBamUI.MainUI, and AddPoint calls points.Add. For that I need using directives for CamBam.Geom, CamBam.UI and System.Drawing.

While I'm in the file, I tidy the config loading. Inside namespace Polygon, nameof(Polygon.PluginProperties.Sides) and its siblings can be written as nameof(PluginProperties.Sides). nameof only yields the member name, so the keys stay "Sides", "SnapAngle", "SnapToAngle" and "SnapToGrid". This also keeps the code from depending on how the name Polygon resolves, which matters if another type named Polygon becomes visible here. The defaults (5m, 10m, false, true) and the try/catch fallback stay as they are.

The wrappers add no checks. ToPointF converts an integer point exactly only when its coordinates are within ±16,777,216. CamBamUI.MainUI is probably null if it is read before CamBam finishes starting, and callers get that null unchanged. The call sites in the edit mode and elsewhere still need to be switched over, and that code needs a look. A test should check that each helper gives the same result as the direct call whatever integers are passed, and that loading a saved config still fills all four controls under the same keys.